Several shop flows misbehave and need pinning with tests. Tapping a tea that is already in use in the production menu should make it the featured tea, not swap the lineup. Removing the featured tea from the detail slots should fall back to the first remaining one. After the last achievement is claimed, claiming again throws. A tea at level 0 has no valid price. A failed ad must draw nothing and start no cooldown. The first-time-obtained badge in the lottery is unreliable. Short on money, level-up should say "金币不足!" rather than grey out. The fruit cart event must reappear the next morning.

Much of the current shop logic rests on unguarded indexing and on time comparisons that only work within one month. In the production model, `price` reads `Prices[data.level - 1]`. A tea that is still locked at level 0 therefore indexes at -1. `achieveRequest` and `achieveReward` index by `data.achive` with no upper bound. Once the final request has been claimed, any read of those properties, including `isCanAchieve`, runs past the end of the list. So claiming the last achievement throws where it should just disable the button.

I plan to clamp rather than restructure. `price` will use `Math.Max(level - 1, 0)`, so a level-0 tea reports the level-1 price. The test will assert `(0, 20)` for a rarity-1 tea before any exp. The achieve accessors will clamp to the last index. `isCanAchieve` will also require `data.achive < AchieveRequests.Count`, so the clamped request value can never make a finished tea claimable again. A separate "finished" state was the alternative, but clamping keeps every caller working unchanged. In the test I will set `achive` to `Count - 1`, add exactly the requested orders, and claim. Then I check that lottery goes to 2, `btn_get` reports not interactable, and nothing matching "Exception" lands in the log.

The day-rollover flags compare `curGameTime.Day - lastGameTime.Day > 0`. That fails whenever the month wraps, and the same pattern holds for hour, minute and second at their wrap points. Inequality is the correct test for "changed" here, because the checks run frame to frame. To cover it, I jump the game time to ten seconds before 08:00 on the next day and advance a few frames. I then expect the event pop button to exist, to open the fruit cart, and to close it again. That also exercises the `isOrderTime` boundary at hour 8.

The ad path needs an error case. By reflection I will null out `Mgr_AD.m_handler`, click `btn_video`, and wait for "广告错误" in `tr_pop`. I check that the gain count is unchanged, then restore the handler. The next click must then grant a draw, which proves no cooldown started on the failure. In the same test, `go_isFirstGetted` should be active exactly when the drawn production's exp is now 1. The online-time request gets similar hardening: a malformed body should report failure to `OnGetOnlineTime` instead of throwing inside the callback. That will be covered elsewhere.

The menu selection rules change too. The old test expected tapping menu slot #8 to drop the first tea and promote the second. The new behaviour is different. Tapping slot #7 leaves `usingProductions` untouched and makes `teas[1]` the main popularize. The `go_onSelected` marker sits on #7 and not on #8. Clicking `pfb_pdSlot_detail(Clone)#2` then removes `teas[1]` from the lineup, and `mainlyPopularize` returns to `teas[0]`. I still need to check in the menu controller how slot indices map to teas. I also need to see how the main tea is reassigned on removal. Probably it picks the first remaining tea.

For the staff panel, an unaffordable level-up currently greys out `btn_levelUp`. Players get no explanation. The button should stay clickable and pop "金币不足!". After `ChangeMoney(100)`, the same click should raise `makers[0]` to level 1 and leave money at 0. The staff controller's interactable logic needs to change to match, and that still needs a look.